The SPI RX counter is wrong. Every time the receive box changes, the counter adds the whole box length divided by 1000, so text that was received earlier is counted again. The counter should grow only by the amount of data that actually arrives, so the shown received total is accurate.

In textBox20_TextChanged the code adds SPI_ReceiveData_textBox.Text.Length / 1000.000 to SPI_VAR_RX on every change. The box only ever grows by appending in OutputUpdateCallback_spi2, so each new chunk makes the counter count every earlier character again. The total inflates as the box fills. Any other change to the text would also add to the count, even if no new data arrived. The handler is still the right place to refresh SPI_RX_DATA, scroll the caret and read the format combo box, so I keep those steps there. I take the accumulation out of the handler.

The one place that knows how much data just arrived is the callback, so I add data55.Length / 1000.000 there, before appending. That keeps the same per-1000 unit as before. The I2C, LVDS and RS485 receive paths have the same mistake, and their handlers get the same treatment. A test should append two chunks and check that SPI_VAR_RX equals the sum of their lengths over 1000, not the sum of the running totals.